On the measurement display, a finished reading appears as the last result, but it is never kept. The operator has no way from this screen to look back at earlier results, sign them, print or export them. What is wanted is for each successful reading to be stored automatically in the saved results, unless the instrument is set to ignore records after a read. The results memory's capacity warnings must still be respected. The display also needs a button that opens the saved results, asking for a login first when nobody is logged in, because signing a result needs a known user.

Today the measurement display runs a read through digipolfullread. When it finishes, the display clears lasterror or sets it to "The reading did not complete.", then redraws the buttons. The result sits in modpolarimeter.result and is drawn, but nothing stores it. The screen's buttons are Read, Zero, Span, Method, Service and Quit/Cancel, and none of them leads to stored results. So the need is both persistence and navigation.

For saving, I'll hook into the success branch where lasterror is cleared and call a small saveresult routine. From what I understand of classresult, calcaverage marks a new result with the saved state, and savetodatabase flags it needshistorysave. I'll check that the state reads resultsavedstates.saved before writing, so a result that isn't fresh isn't stored twice. I also check config.record.ignorerecordafterread, since some setups don't want automatic records. Before writing I call capacitywarnings. It returns true when the memory is full, or nearly full and the user declines to continue, and in that case I skip the save. If savetodatabase fails, I set lasterror to "The result could not be saved." so the operator sees it. Putting the save here, and not inside digipolfullread or calcaverage, keeps the decision tied to the display flow, which is where a user answers the capacity prompt. Zeros and spans also run through digipolfullread, so this code may save them as results too. I probably need to confirm that the read-complete branch is only hit for readings.

For the saved results, I'll add a picResults picture button drawn with lang.names(13) as its caption. It is disabled while reading, like the other non-cancel buttons, and wired into the shared MouseDown/MouseUp handlers. On MouseUp it calls openresults. That routine requires a login when users.loggedin is 0, using users.login with the same caption as the prompt, and returns if the login fails. Requiring the login up front avoids a dead end later when the user tries to sign.

Before showing frmMenuDataSaved modally, I reset menus.action to none and menus.quittomeasurementdisplay to none. After it closes, I reset quittomeasurementdisplay again and redraw the buttons, because the login state may have changed. The reset guards against a stale quit request leaking in or out of the results menu. I'm mirroring how openservice is handled, though I should double-check that it uses the same flags. The designer file also needs the new picResults control placed on the form, and the class summary should mention saved results.

Edge cases to watch. A cancelled or failed read must not save. A declined capacity warning must leave lasterror untouched. Running a second read produces a new result object state, so double-saving the same one is prevented by the saved-state check.

Tests should drive the real flow through the modal screens. A completed reading should appear in the results database exactly once. With ignorerecordafterread set, nothing should be stored. A full memory should refuse to save, and a nearly full one should save only when the user goes on. Pressing the results button with nobody logged in should ask for the PIN and open the saved results only after a successful login. Afterwards the quit flag should be back to none.